Listing the variables a set of dialogue sentences sets only reports "unlock:" ones, plus "update:" ones when asked. "update:" variables should always count with the unlocks, and a caller also needs every variable the sentences set, whatever its prefix. Without that, some set variables are missed.

Today GetAllUnlocks walks the sentences and adds a sentence's onBool when it starts with "unlock:", or when it starts with "update:" and includeUpdates is true. Anything else a sentence sets through onBool is never returned. I want "update:" always treated like "unlock:", and the boolean to mean "give me everything". So I rename the parameter to allVariables and make the condition a non-null onBool that either has one of the two prefixes or is accepted because allVariables is true. Sentences whose onBool is null still add nothing. I update the summary comment to match.

Existing callers that passed true to get updates keep their old result only if they had no other variables. Callers that passed false now also get "update:" entries, so each call site probably needs a look to decide which flag it wants now. A test should check both cases. With false, the list has "unlock:" and "update:" variables but no others. With true, it has every non-null onBool.